Right now, entering a domain name on the city-by-IP lookup page crashes the page if the name has a valid-looking suffix but does not resolve. Such input should get the usual "请输入正确的IP地址" message, like any other bad entry, not an unhandled error.

At present, when the input matches the domain-suffix pattern in DataValidator.QuickValidate, the code calls Dns.GetHostEntry and takes the first address from AddressList. If the name does not resolve, GetHostEntry throws, and nothing here catches it, so the request fails. The IP check comes after resolution. If I leave ips unchanged when resolution fails, that check should probably reject the typed name and show the normal error text, so I don't need a second error path.

I'll put the lookup and the AddressList read in a try and catch Exception broadly. A failed lookup shows up as an exception, and an empty AddressList would throw on GetValue(0) as well. Both should end up at the same refusal. I'll add a comment in the empty catch to explain this. A test should ask for an unresolvable name such as nosuch.example.com and expect "请输入正确的IP地址".